The item-upgrade integration test must keep building now that the item and inventory types are being gathered into the flat zaltanix.corebase namespace. Its imports still name the old item, inventory and upgrade sub-namespaces, which stops the test project from compiling.

TestUpgradeItem still imports zaltanix.corebase.Item, Item.Template, Item.Instance, Item.Instance.Asembled, zaltanix.corebase.inventory and zaltanix.corebase.Upgrade. The game installer now binds Item and Inventory with none of those sub-namespaces imported, and the new item logic is written in zaltanix.corebase too, so those sub-namespaces are probably being emptied or dropped. A using directive for a namespace that no longer exists is a compile error. A class Item next to a leftover namespace zaltanix.corebase.Item would also clash. Keeping empty placeholder namespaces only to satisfy old imports would leave that clash in place, so I drop the stale usings instead. The file already imports zaltanix.corebase, so the moved types still resolve.

I still need to check the test body. It may use old type names or members from these namespaces, such as template, instance or upgrade types, that were renamed or removed. Those would need their own fix. The test's attributes, the 30-second timeout and the "TestWebEngine" dynamic-test name stay as they are. The check that matters is that the test compiles and still runs under its integration harness.